Several world queries (the water checks for feet and head, ground and step searches, and the physics "feel" lookup) return their answers through by-reference parameters, so every caller has to pre-fill a value it never needs. It is unclear which arguments are pure results. These queries should read plainly as outputs. Liquid damage should go through the updated harm call, with no change to how swimming, breath or damage behave.

In the tick loop, players who are not out and animals with no carrier call Water.Wet and Water.Below, handing in feet/feet2 and head by ref. Those two only fill in results. With ref, the compiler must treat the old contents as possible input, and a reader cannot tell that nothing flows in. Switching to out states the real contract and lets the compiler check that Wet and Below assign on every path. Their signatures need the same change, as do Feel, Ground and Step, and every caller in the pathfinding and player-physics code. The liquid harm path also has to match the reworked Hurt signature, which now takes one more argument. I pass false there. The Mount caller elsewhere moves to the renamed byRules argument.

The main edge case is the skipped branch. When a player is out, or an animal is being carried, the calls never run, and head and feet must still hold a defined "dry" value before InLiquid and UnderTicks read them. I need to check that those locals are initialised ahead of the if, since out no longer guarantees it. Tests should pin down that UnderTicks goes up while the head is in liquid and drops to 0 on the first clear tick. They should also check that InLiquid follows the feet, and that liquid harm still lands on ticks 0, 20 and 40 at TickRate 20.